This user panel code carries some needless clutter that makes it harder to read and review. Both loops over the query's attribute mappings copy the loop variable into a second local before using it. The retrieval branch casts the first result to the type it probably already has. The "DataExist" check on ITEM_NO wraps its body in an extra pair of braces. I want these tidied so the code reads plainly. Behaviour must stay exactly the same: column declaration order, positional value reads, PK_DATA encoding, and the duplicate-item exception and early return.

Right now the declaration loop and the row-reading loop both iterate `_Query.AttributeMappings` with `o` and immediately assign it to `p`. All later uses go through `p`: `XDeclare`, `oWxf[p.Name]`, `oZZCOLUMN.getDefault(p.TableName, p.ColumnName)`, and the Base64-encoded `ColumnName=value` key part. The copy adds nothing. No closure captures it and it is never reassigned. So I can use `o` directly. What matters is that iteration order and the `nCounter` positional read of `rows` do not change, because the comments warn that the nth mapping must match the nth SQL column. Inlining leaves both alone.

In the branch that copies fields from `oResult[0]` into `_Entity`, the explicit `(PARTBLMEntity)` cast looks redundant. That only holds if `oResult` is a strongly typed collection whose indexer already returns `PARTBLMEntity`. I still need to check the declaration of `oResult`. If it turns out to be an untyped list or array of object, dropping the cast breaks the build, and the cast has to stay. In the insert path, the `if (objPARTBLMEntity.Verified)` block contains a nested block with no purpose. I'll flatten it so the exception add and `return _Entity` sit directly under the `if`. The `ZZTrace.IXLELIN_DEBUG_LOG = true` line and the field assignments stay as they are.

Nothing else needs to change. These are local, behaviour-neutral edits, so the compiler is the main check. For tests, I'd pin down three things. First, the rows read for a multi-column query still land under the same `Name` keys in `oWxf`. Second, a single key column `ITEM_NO` with value `A1` still produces PK_DATA equal to the Base64 of "ITEM_NO=A1", and multiple key parts still join with "|". Third, inserting an item whose ITEM_NO already exists still returns the entity with one "DataExist" exception and writes no audit fields.